In the add-node dialog, picking one of the recent servers from the server-name drop-down leaves the port box at whatever it held before. The saved port for that server is ignored, so users must retype it or connect to the wrong port. Choosing a recent server should also fill in its port. Separately, F1 help for the dialog should work regardless of which control has focus.

Recent servers for this dialog are stored as one string of pipe-separated entries, each of the form name:port:, and the entries feed cmbServerName. Nothing responds when the selection changes, so textBox_ServerPort keeps the port from the LoginCredentials the dialog was opened with. I am wiring cmbServerName's SelectedIndexChanged to a handler that looks up the chosen entry and writes its port into the port box. This works from the stored entry rather than re-parsing the combo's display text, so it does not depend on how names are shown. An entry with an empty port field should leave the box unchanged. I also need to check that filling the list in the constructor does not fire the handler in a way that overwrites the port passed in the credentials.

While in the designer code, I am moving the AddNodeToClusterDialog_HelpRequested subscription from button_Help to the form itself. Hooked on the button, F1 only reaches the handler while that button has focus. The test seeds the registry with "alpha:22001:|beta:22002:" and opens the dialog with credentials for gamma on port 22000. It selects index 1 and expects "22002", which proves the selection replaces the initial port. WinForms needs an STA thread, so the test runs the dialog on its own thread and joins it with a timeout.